The meshing tests build their global mesh settings through a helper that lives on the test fixture, `TestModel.GlobalSettings(size)`. How a "same size everywhere" settings object is built therefore depends on the test fixture rather than on the settings type. I want the tests to get uniform settings from the mesh settings parameters type directly, so there is one obvious place that defines them. Test code should then read the same way as production code. The element counts and failed or meshed states the tests assert must not change.

Right now the tests get settings through `TestModel.GlobalSettings(x)`. The values passed are 0, 0.25, 0.4 and 0.5. Zero is the deliberately failing case: the model meshes, and then the small body reports mesh state 3 and shows up in `MeshRepairMessages`. The positive sizes produce concrete counts, for example 8 elements on the small body and 32 on the large one at 0.5. All of those assertions depend on the settings object coming out exactly as it does today.

What bothers me is ownership. A factory for uniform sizing belongs with `AnsysMeshSettingsParameters`, not on a test fixture class. Other code that wants the same uniform settings shouldn't have to reach into test helpers or repeat the construction. So I'm pointing every call site at `AnsysMeshSettingsParameters.Uniform(size)`. I'm not adding another wrapper in the tests, because that would just move the indirection somewhere else. `Uniform` has to build the same object `GlobalSettings` builds today. I still need to compare the two bodies, in particular how a size of 0 is handled. If `Uniform` clamped or rejected 0, the failure-path tests would quietly stop testing failure.

The call sites are spread out. This file uses the helper in the suppression test, the mesh-state test's failing model, the reset/remesh test and the write-and-reload test. Another test file uses it in the metrics test and the display-data test's failing model. I'll search the whole test project for any remaining `GlobalSettings` uses. After that, `TestModel.GlobalSettings` is probably dead, and I can remove it or turn it into a one-line forward. Some uses set `Settings` on an existing model and others use an object initializer, but that doesn't matter to the swap.

I don't need new assertions. The existing ones are exactly what should hold. These are: 8 and 32 element counts, state 1 for meshed and 3 for failed, the small body appearing in the repair messages, the write-and-reload round trip with mixed sizes 0 and 0.25, and the metrics and render-data values at 0.4. If any of these shift, `Uniform` isn't equivalent to the old helper.